Getting a plain file through the API proxy, such as a paper template XML under uploads, should hand back either the response body or an error message that carries the HTTP status, such as a 404. The URL query helpers should only serve signed API URLs.

Right now AppendMoreQuery returns the url unchanged when there are no arguments. Otherwise it picks "?" or "&" depending on whether the url already has a query. MakeUrlEncodedBody turns null values into empty strings. That generality hides what the helper is really for: adding arguments after a signed url that already has ?sign=... on it. Plain file fetches probably should not go through it at all, but I still need to look at ApiProxy.Get to confirm that. So I am narrowing the helper to always join with "&" and saying so in the doc comment, rather than keeping the guessing branch.

This has consequences. A null dictionary, or a null value passed to Uri.EscapeDataString, will now throw. A url without "?" gets a broken query. I need to check every caller of both helpers against those cases. A test should stand up a local HttpListener that serves one template file and answers 404 for any other path. It should then assert that the found request has the body as Result and a null ErrorMessage, and that the missing one has a null Result and an ErrorMessage containing "404".